A composite contact does not refresh when one of its subcontacts gets a new sort key, because it reacts only to the subcontacts' general change notifications. It should update whenever a subcontact's sort key changes, so that ordering and derived data stay correct.

When the subcontact list is rebuilt, the code suppresses change notifications on _Contacts. It then unhooks Handle_SomethingChanged from each old contact's Changed event, clears the list, adds the new contacts and hooks Changed on each one. Sort-key changes probably arrive through contact.ProviderFunctions.SortKeyChanged rather than Changed, so this contact never hears about them and keeps stale state. The simplest fix is to subscribe the same Handle_SomethingChanged handler to SortKeyChanged wherever Changed is subscribed. I also update the comment so it names both events. I'm reusing the existing handler instead of writing a dedicated one, because a sort-key change should trigger the same refresh as any other change.

The main risk is the pairing. Every hook has to be matched by an unhook before Clear. Otherwise old subcontacts keep updating this contact, which is the leak the existing comment already warns about. I still need to check that ProviderFunctions is never null for these contacts, and whether teardown or dispose code elsewhere unhooks Changed and would now need to unhook SortKeyChanged too. A test should raise SortKeyChanged on a current subcontact and see this contact update. It should also raise SortKeyChanged on a subcontact that was removed by the refill and see no update.